The sanad restore can be started a second time while a run is still going, so two runs end up fighting over the same controls. An exception thrown during the background run also goes unreported. Separately, the elapsed-time text can come out wrong, because it relies on a leading minus sign being there to drop. Restore should run once at a time, report failures, and show the time correctly.

Right now the start handler stores the chosen mode from cmbStateSanad and calls StartRestore through a MethodInvoker with BeginInvoke. That puts the work on a thread-pool thread with no guard and no error handling. Clicking again starts a second concurrent restore. An exception is lost on the pool thread, and the user never hears about it. My plan is to make grpRestore's Enabled state the "running" flag. If it is already disabled, I return. Otherwise I disable it before dispatching. Inside the delegate I wrap StartRestore in try/catch and report the message through cynevoControl.ErorInSystem. In finally I re-enable the group with FetchVisibleControl(grpRestore, true), since that code is off the UI thread and probably marshals through Invoke. I still need to confirm that ErorInSystem is safe to call off the UI thread.

The time text negates the elapsed span and then cuts Substring(1, 11) to strip the minus. That is fragile. A zero span, or a clock adjustment that makes elapsed negative, has no leading minus, so the real first digit gets chopped. Calling Duration() removes the sign in every case, so I can take Substring(0, 11) after PadRight(11). A test should check that 1.5 s gives "00:00:01.50" and that a zero span formats without losing its first character.